Saving a generated sample can record the wrong criteria. If the criteria is edited after a run, the saved sample carries the edited criteria instead of the one that actually produced the list on screen. There are related problems nearby. Answering Yes to "save changes?" and then cancelling the name prompt still lets the action go ahead. Cancelling the window close still kills a running generation. A progress handler touches controls from the worker thread. Failed text exports leave the file open. Saved samples, printing and the closing prompt should all behave as the user expects.

Right now the sample save path passes curFormState to DataManager.SaveSetsToFile. That is whatever criteria the form holds at the moment of saving, not at the moment of generating. The arguments side already handles this. Inside the Invoke, lastSetArgs is read from the controls, and when generation finishes it is copied into setArgsForLastGeneratedSample, so copy, save and print describe the list that is shown. The criteria has no such pairing, and that is the bug.

I'll mirror the existing pattern instead of inventing a new one. Next to lastSetArgs I take a getFormState() snapshot into a new field, and on completion I move it into a second field that the save uses. Snapshotting only at save time would repeat the bug. Snapshotting at completion would catch edits made during the run. One catch: getFormState probably hands back the live advancedPatternRules ArrayList, so later rule edits would mutate the snapshot. I replace it with a new ArrayList copy. That copy is shallow, which should be fine if the rule objects are not edited in place, but it is worth a look.

The unsaved-changes prompt treats Yes as "proceed" no matter what. saveCriteria(false) can end without saving, for example when the user cancels the name dialog. So after the save I take canProceed from criteriaClean, which is only true if the save went through. While I'm in the save-as branch, I notice the new ID is assigned before getFormState() is called. The sets text is read under the name it is stored under, so the snapshot has to come first and the ID change after. I'll also dispose the name dialog and the criteria wizard once they are done with.

indexesExhaustedHandler is raised on the worker thread but writes to details-panel controls. I'll add the usual InvokeRequired check that re-invokes through ProgressHandler, as the other handlers do. In the closing handler, the e.Cancel = true path still falls through to aborting both worker threads. So a user who cancels the close loses the run in progress. Both aborts get guarded by !e.Cancel. WriteSetsAsText creates its StreamWriter inside the try, so an exception rethrows with the file handle still open. I'll move the declaration out of the try and close it in the catch before rethrowing.

Other files need matching fixes. In the print code, printDiologOpen is only reset when the dialog returns OK, so a cancel leaves it stuck; it should reset right after ShowDialog. The loop that strips trailing blank lines runs off the start when every line is blank, so it needs a Count > 0 guard. The page fonts are never disposed. In the data layer, rows for sets and set items are written with 0-based numbers, but getSets reads them 1-based, so both counters gain one.

Tests should cover several cases. Generate a sample, change the pattern rules, then save: the saved criteria must match the generation-time rules. Answer Yes at the prompt, cancel the name dialog, and check that the caller does not proceed. Cancel the form close during generation and check that the worker is still alive. Round-trip a saved sample through getSets and compare set and slot ordering. Print with all-blank content and check that nothing throws.